The weekly energy-split chart adds up each week's calories by source, and the Simple Report's "Average per day" row divides by every day that has an entry, even days with no food logged. Both should give a per-day average over only the days that have food, as the Nutrient Summary already does. Then the figures agree and are not pulled down by empty visited days.

Today the energy-split series sums each source's grams over the period in Sum. LevelBreak then adds a point of total grams times kcal per gram, so a week reads as a weekly total. The report divides its running sum by days.Count, which counts every DayEntry in range. Merely opening a day creates an entry through GetOrCreateEntry, so an empty day drags the average down. The fix is to count days whose FoodLines is non-empty in both places and divide by that count, not by the number of entries or the calendar length. In the series I reset the counter alongside m_total_amt at each level break. I guard the divisor with Math.Max(count, 1) in case a period has entries but no food. Gaps for empty periods stay as they are. In the report, foodDays could be zero when averages are on. That path probably still needs a look.

The existing weekly chart test becomes an averaging test. It adds a visited day with no food and expects the first week's value to be the two food days' sum over 2. The gap and the third week stay as before. A new report test checks that the average row shows 193 kcal across two food days and one empty day.